DateTimeRow ignores the readOnly argument passed to its constructor, so every row stays read-only by default. When a row becomes unrestricted, its date/time picker is always made editable, even for rows meant to be read-only. Rows that update continuously can be registered in the polling group twice. Layout also leaks a Graphics object on every call. Rows should honour their read-only setting and register once.

The constructor that takes a ParameterDescriptor accepts readOnly but never uses it, so ReadOnly keeps its default of true. I'll assign ReadOnly from the argument. The ReadOnly setter probably backs _isReadOnly, though I still need to check that. In the non-restricted branch the code sets _dateTimePicker.ReadOnly to false outright, which would override a read-only row the moment the fix takes effect. So the picker should take _isReadOnly instead. The same branch calls AddToPollingGroup each time it runs with _updateContinuously set. I'll call RemoveFromPollingGroup for this row first, so a repeated call leaves a single registration instead of stacking them. That assumes removing a row that isn't registered is harmless, which needs a look. The ValueUpdated subscription has the same repeat-call shape. The existing comment says a second call delivers updates twice. I still need to confirm whether the parameter drops a handler it already holds before I rely on that; if it doesn't, an unsubscribe before the subscribe is needed there too.

LayoutComponents calls CreateGraphics and throws the result away without disposing it. Disposing it right away keeps whatever side effect the call has and stops the leak; removing the call outright might change layout behaviour, so I'll avoid that. Tests should check that a row built with readOnly false is editable and one built with true is not, including after the non-restricted path runs. They should also check that running that path twice yields one polling registration and one update per value change.